Scatter charts currently draw each series with the chart library's ordinary line type, so the points are not laid out as scatter data against a numeric x axis. Scatter series should render as real scatter lines, with the spreadsheet's x-axis scale honoured.

In the Scatter namespace, each series gets a JS object whose "type" is set to "line", followed by alpha, colour and, when the legend font size is positive, legend text. A plain "line" series in Open Flash Chart ignores x coordinates and spaces values evenly. So a scatter chart comes out as an ordinary line chart. The fix is to set the type to "scatter_line", which plots x/y pairs. I keep the rest of the series object the same and only swap the type string. The value format has to be checked probably, because scatter_line expects x and y per point.

A scatter line also depends on the x axis's min, max and steps. The axis helper in Util currently writes all three whenever any one of them is set. That can produce broken script like objXaxis["min"]=;. That fix goes in with this one, so each bound is written only when it is set. Tests should check the emitted "scatter_line" type, and check that an axis with only some scale settings produces no empty assignments.